The item tests only check that a transcend succeeds. Nothing checks what happens when the account has fewer runes than the transcend costs, which is 10. In that case the player should see the game's own "not enough" message (ItemTranscendDesc2), and the item should not change. The item-screen setup always starts from the unmodified seed, so a test cannot give the account a smaller rune count first. This should be covered alongside the other shortfall checks, such as costumes bought with too few crystals.

Right now ToItemScreen calls Session.Boot and then Session.ToLobby with no arguments. After that it sets the grade and enchant of sword 104 on both the client's EquipmentInfo and the server's item. Other tests already shape the starting account by passing a seed action to Session.ToLobby, for example BadgeTests with its immortal Knight. That usage suggests ToLobby boots on its own. I should confirm that before I drop the explicit Boot call.

I'll give ToItemScreen an optional System.Action<JObject> seed and pass it to ToLobby, falling back to an empty action. Existing callers then behave the same. I could lower the rune count in Session.Server.State after reaching the lobby instead. But the client's AccountInfo is probably filled from the seed when the lobby loads, so the client would still see the old count. The shortfall has to be in the seed.

The new case seeds 5 runes, which is below the transcend's 10. It runs the usual steps: click Item2, open the transcend menu, then confirm. The PopupMessageBox description should equal Localization.Get("ItemTranscendDesc2"), and transcend_value should stay 0. The existing case then runs with the seed's 100 runes and expects transcend_value 1 and 90 runes left. Both cases share the same click sequence, so I'll keep it in one array. Whether the enchant UI already refuses before sending the request still needs a look. If it doesn't, that check has to come with this test, as it does for the costume crystal check.